In the Zenveto reader's bounding-box calculation, two local variables named as if they hold the image's physical width and height actually hold half a tile's width and height. This misleads anyone reading or maintaining the extent math. The names should describe what the values are, and the computed edges, sizes and centre must stay exactly the same.

The code takes imageMatrix.TileWidth / 2 and imageMatrix.TileHeight / 2. It uses them to push the extreme tile centres out to the real edges: leftMost, rightMost, topMost and bottomMost. The comment above even explains that half a tile goes on each side. But the variables are called imagePhysicalWidth and imagePhysicalHeight. A reader could easily take them for the full image extent, or worry that the code subtracts the whole image size from a tile centre. Later the code computes totalWidth and totalHeight, which really are the image's size, so the old names clash with that meaning too.

I'm only renaming them, to halfTileWidth and halfTileHeight, inside this block. Every use sits right here, so nothing else needs touching. I'm leaving the arithmetic, the Y-grows-upwards handling and the centre formulas alone. The existing comment's example is a good check: TileWidth 100 µm with X centres at 0 and 300 should still give -50, 350, width 400 and centre 150. A test asserting those values should pass unchanged.